The core frame code still uses the file-info dialog's old cancel result and a Windows virtual-key constant for Escape. The file-info dialog and the shared enums have been reworked, so this code no longer matches them. After the dialog closes without a loaded file, the frame should still go back to menu steps 1–2 without refreshing the activity list. Escape should be recognised through a core, platform-neutral character code. Callers should also be able to call GenKeyPress without passing vbOnlyEsc.

Right now, after the file-info dialog closes, the frame checks for uFileInfo.nResult.Cancelled. If it sees that, it calls SetMenuStep with S1_SelectLang and S2_SelectFile and returns before the activity list refresh. The dialog's results are now grouped by what the frame should do next, not by what the user clicked, and there is one value for "end at menu steps 1–2". I'll switch the check to that value and keep the same branch body. The comment will describe the case as a dialog ending without a loaded file, because that is broader than a cancel. The V7/EditType else-branch after it stays as it is.

In GenKeyPress, Escape is matched against cWin.miVK_ESCAPE. That is a Windows virtual-key constant, and it probably has no place in core code that compares a char. The shared nAsciiCode enum in gM gains Escape = 27 next to Tab, LF and CR, so I'll compare against (char)gM.nAsciiCode.Escape. The VK constant very likely has the same value, so behaviour shouldn't change, but I'll confirm that before relying on it. The existing comment already warns that other keys can produce the same char, and that still holds. I'm also giving vbOnlyEsc a default of false. Callers that pass it explicitly keep working, and callers that only care about the key get the normal Enter handling.

Tests should check three things. First, the dialog result that now stands for steps 1–2 still sets those menu steps and skips the activity list refresh. Second, Enter still prefers Continue, then OK, then Print, and clicks only the first one that is clickable. Third, char 27 still triggers the toolbar Back action in V7 and the Back command path in older skins. I still need to check every place that produced or tested Cancelled, to make sure no result path is left unhandled.